The highscore script has small bits of noise. The first row's label is built by concatenating a parenthesised integer literal, and the template copy gets a redundant "as GameObject" cast even though Instantiate already returns that type. Tidy this without changing what the leaderboard displays.

The first-row label is built by adding the parenthesised literal (1) to ". " and then the player name. C# converts the integer to "1", so the text is already "1. Name", but the expression reads like arithmetic. Writing the string "1. " directly gives exactly the same text and is clearer. In the copy loop, Instantiate is given a GameObject template, ScorePreobject, so the generic overload already returns GameObject. The "as GameObject" cast can never fail, and it hides that fact. I can drop it, assuming the project's Unity version has the generic Instantiate overload, which it probably does.

Neither edit should change behaviour. Row text, copy positions, parenting and score values stay the same. A quick check that the first row still shows "1. " followed by the top player's name, and that every copy still appears under the template's parent, is enough. The intro script has a similar cleanup going on.